Opening a cat or item bio from the closed album goes wrong. When the bio window is not already showing, Unity logs an error that a coroutine could not be started on an inactive object. The step that checks the bio text's lines never runs, so the text is probably laid out wrongly the first time it appears. This happens when a cat bio is first shown and when stepping to the previous or next entry. Each bio should open with its text checked and laid out, and no error should be logged, however the window was reached.

Each of the four entry points in BioManager fills the window in the same order. It sets the profile image or item images, switches between CatBIOGO and ItemBIOGO, writes the name and bio text, and calls StartCoroutine(CheckLines(...)) on the bio text. Only at the very end does it call gameObject.SetActive(true). Unity refuses to start a coroutine on a MonoBehaviour whose GameObject is inactive. So whenever the window starts hidden, the coroutine is dropped with an error and CheckLines never gets to adjust the text. When the window is already open, for example when paging through entries, the same code works. That explains why the fault depends on where the player came from.

The plainest fix is to activate the window before anything starts a coroutine. In the two cat-bio methods I place it right after the sub-panels are toggled. In the previous and next methods I place it right after the "pop2" sound, ahead of the branch on InventoryManager.instance.currentType, so both the items path and the cats path benefit. I also drop the trailing SetActive(true) in each method. I considered running the coroutine from some object that is always active, or starting it in OnEnable. Both would spread this small flow across other objects for no gain, since the window ends up active anyway. Activating it a few lines earlier has no visible cost because nothing renders until the frame ends.

One edge case is that the window is often already active during paging. SetActive(true) is then a no-op, so moving it earlier changes nothing there. If an OnEnable on this object reads the fields, it would now see them before they are filled, which still needs a look. A test should open each kind of bio from a hidden window and check two things: that CheckLines actually runs, and that no inactive-coroutine error is logged.